The nullspace code repeats magic values inline: the 2.5 metres-per-cell scale and the "NullspaceCorridor" reverb name, both of which have named counterparts elsewhere. Each use should refer to that single named source, so a change of scale or reverb can't silently drift.

In SharedNullspaceSystem, ApplyReverb looks up the auxiliary by the literal "NullspaceCorridor". NullspaceAudio already exposes a Reverb constant with that same value. CellCenter multiplies by 2.5f, and ToCoordinates divides metres by 2.5f. The same factor is written out in the mover controller and in the audio params helper too. If anyone tunes the cell size or renames the reverb preset, these copies will disagree, and positions, speeds and audio distances will quietly stop matching.

My plan is to switch ApplyReverb to NullspaceAudio.Reverb and make both conversions use NullspaceParams.Cell, alongside the other nullspace files. That keeps one definition instead of a local private constant per file. Behaviour stays identical as long as NullspaceParams.Cell is 2.5, which I need to confirm. I'll leave the doc comment's worked example (2.5 giving 6.25, 8.75) as it is. A test should check that CellCenter and ToCoordinates round-trip, and that CellCenter of (2, 3) is (6.25, 8.75).